The car level and the taxi level each build the same screen scaffolding by hand: a select screen with numbered item buttons, a game screen, a hidden end screen with a game-over label and a button back to the menu, a hidden controls screen, and a VRSelect that ties them together. The two copies already differ in small ways and are hard to keep in step. I want that scaffolding built one way, shared by both levels, with only the item name, the item count and the game-over text varying, and both levels left working as they do now.

Right now the car level creates SelectScreen, four "Car" buttons under it, GameScreen, a hidden EndScreen with a "Round over" label and a MenuButton that loads "Menu", and a hidden ControlsScreen. It passes the buttons to Shop, adds a ControlsHelp label, and only at the very end of the method adds a VRSelect on a "Select" object that gathers all of them. The taxi level repeats this with two "Taxi" buttons, a different game-over text, a TaxiHelp label on the game screen, New set to true, and the ControlsScreen created inline when VRSelect is added. It is the same structure written twice, and the VRSelect wiring sits far from the objects it refers to.

I'll add a small static helper next to the other builders that takes the item name, the count and the end text, creates the select, end, game and controls objects, adds the VRSelect and returns it. Each level then reads what it needs back off the component: selectItems for Shop and for the taxi cars, gameContainer for the help label, and ControlsChooser for the controls help. Returning the VRSelect rather than a tuple of GameObjects keeps one source of truth; the car level can still destructure game, end and controls from its fields where the later code expects local names. New stays out of the helper's parameters because only the taxi sets it, and the taxi sets it on the returned component.

This relies on Add<T> running its configure callback right away, because Shop and the taxi cars read selectItems straight after the call. The existing code already reads objects built inside such callbacks, so it probably is immediate, but that still needs a look. The same goes for New: it used to be set inside the callback and will now be set just after Add returns. If Add does nothing with the component after the callback, and VRSelect reads New only once the game runs, this makes no difference. That also needs a check.

The creation order of root objects changes. "Select" is now created before GameScreen and ControlsScreen, and the item buttons are made inside the callback after EndScreen instead of right after SelectScreen. Names, parents and active flags stay the same, so lookups by name are unaffected. Anything that depends on sibling order in the hierarchy would see a difference, so I should check whether any tool or test walks roots by index.

The trailing VRSelect blocks in both levels go away, as do the local items and cars variables they used, and the taxi's game and end. The taxi's cars now come from select.selectItems. The count still comes from the button array, so two TaxiCar objects are still built. The "Car" item name gives the buttons the same "Car1" names and "Car 1" labels as before.

A test should build both levels and check the results. It should find SelectScreen with the right number of item buttons, EndScreen inactive with the matching GameOver text and a MenuButton that targets "Menu", and ControlsScreen inactive. It should check that every VRSelect field points at those objects, that the car level's Shop receives the four car buttons, that TaxiHelp sits under GameScreen, and that New is true for the taxi and left at its default for the car level.